Clicking "Add" in this dialog closes the window and reports Cancel, even when the add succeeds. "Storno" closes it the same automatic way. Each button should do only what its own click code says. Closing should happen deliberately, not as a side effect.

In the designer setup, both cmdStorno and cmdAdd have DialogResult set to DialogResult.Cancel. In WinForms, when a modal form's button carries a DialogResult, clicking it sets the form's result and ends the dialog after the Click handler runs. So cmdAdd shuts the form as Cancel right after its work, and the caller treats a completed add as a cancel. The same designer habit shows up on other buttons in the project (cmdUlozit, btnStorno, btnClear, btnOpen, _bt376, _bt197). It looks like a copied default, not a choice.

I will clear DialogResult on both buttons here instead of trying to override or reset the form's result in code afterwards. The click handlers then control closing completely. What still needs a look is whether the cmdStorno handler closes the form itself. It should probably set a Cancel result and call Close. I also need to check whether the form's CancelButton still points at cmdStorno, so Escape keeps working. A test should open the dialog modally and confirm three things: clicking cmdAdd leaves it open, or closes it only with the result the handler sets; Storno still closes it; and the caller sees the right DialogResult.